A malformed command file dropped for the main form (bad JSON, a missing "operation" property, or an operation that is not a string) currently throws from the polling handler and is never removed, so it jams command processing. Bad commands should be discarded and ignored, and polling should carry on.

Right now the polling code in MainForm reads the command file, parses it with JsonDocument.Parse in the same expression, and only then calls File.Delete. When parsing throws, the delete never runs, and the only thing caught is IOException. A JsonException from bad JSON, a KeyNotFoundException from GetProperty("operation"), or an InvalidOperationException from GetString on a non-string value escapes the handler. The file stays in place, so every later tick probably hits the same failure.

I'll read the text into a local, delete the file, and only then parse it, so a bad file is consumed before anything can throw. I'll widen the catch with an exception filter covering IOException, JsonException, KeyNotFoundException and InvalidOperationException instead of catching every Exception, which keeps real bugs visible. The same read-then-delete-then-parse order goes into AcceptanceProbe. A test should pin down three cases: malformed JSON, a missing "operation", and a non-string "operation". In each, the file should end up deleted, no exception should escape, and the status update should still run.